The team-check helpers on AutoBuilder have one-letter names (D and A). This makes every hostility, targeting and rendering check that uses them hard to read, and easy to misuse. I want these helpers to have names that say what they decide: whether a group is on the automated side, and whether two groups are allies. Game behaviour must not change.

In Enemy, AutoBuilder.D(group) decides whether a group is on the automated team. When Lane is negative, a creature or building whose Group passes D is not treated as a foe. AutoBuilder.A(ownLane, otherLane) short-circuits the opposition test for allied lanes. The final rule is that a non-negative lane opposes a lane flagged by D, and the reverse. Nothing is broken in that logic; the problem is that D and A give no hint of their meaning, so each reader has to look them up again.

I am renaming both methods and updating every caller, not adding descriptive wrappers beside the old names. Wrappers would leave two entry points that could drift apart. The callers are spread across the rendering code, Effects2 and the Seeker code in Core, and they all have to move in the same step or the build breaks. The bodies and arguments stay as they are, so the conditions at each site are unchanged.

Several comments still say "AutoBuilder.D" or "AutoBuilder.A", including the one below ownFlag/otherFlag here. Those comments need a look so they don't point at names that no longer exist. Since this is purely a rename, the main check is a clean build. A test that pins the Enemy opposition rule for negative and non-negative lane pairs would confirm the behaviour stays the same.